In the devices tab, picking several rows in the table and then acting on one row (for example removing it from its menu) only affects that one row. Actions should apply to all the selected devices, so that bulk operations like removing several devices work as users expect.

Right now the DevicesMainTab code-behind only calls InitializeComponent. Nothing links the xe_DevicesList DataTable's SelectedItems to the devices. The tab's commands, such as UnloadEntityCommand, probably decide what to act on from each ObservableDevice's IsSelected: the selected devices, or the clicked one when it is not among them. Since IsSelected never follows the table's selection, a command run from one row's menu sees only that row. I'll find the DataTable after InitializeComponent and listen to CollectionChanged on its SelectedItems, through INotifyCollectionChanged. On every change I set IsSelected on each ObservableDevice in ItemsSource to whether SelectedItems contains it. Recomputing everything, instead of reading the add and remove entries from the event args, handles resets and clears without extra cases. It also handles ItemsSource being null.

A view test should select two rows in the table, run UnloadEntityCommand on one of them, and check that only the third device is left. The same test can check that Ctrl+A in a name cell opens no entity-model picker.